This part of the main form's code no longer fits the rest of the project. The other partial parts of the form are declared as the class mw, and the drawing's mouse line now names its points StartPoint and EndPoint. This file still uses the old class name and old member names, and probably also older forms of the translation helper, the tool value lookup and the bounds corner. It has to build as part of the same form again. Selection, rotate, move, scale and tile by mouse, and the multi-selection and "not applicable" texts, must behave exactly as before.

This file declares Partial Public Class MainWindow inside Namespace Calleza. The neighbouring partial file that holds the mouse dispatch declares Partial Public Class mw and inherits Form. With two different names the compiler makes two separate classes, so the handlers here (Set_Txt, Set_UD, Set_LST, the T_Move / T_Scale / T_Tile mouse routines) would no longer share controls and state with the form. The first fix is to declare this part as mw so it joins that class again. Nothing else in the file refers to the class by name.

The second problem is the mouse line Maus. The dispatch file already reads Maus.StartPoint in Down_L, so the old fields P and Q are gone. Here P is the press point, or the point where the last applied step ended, and Q is the current position. They map one to one: every P becomes StartPoint and every Q becomes EndPoint. The comments that explain the accumulation ("only advances when a rotation was applied", "moves by the applied delta rather than to…") name these fields, so I reword them too, or they will point at names that no longer exist.

The same clean-up probably covers a few other call sites, and I want to check each one against the current declarations. Ü is called everywhere here with an explicit Nothing as its second argument. I drop that argument, but only once I confirm it is optional and defaults to Nothing, so that MULTI_SELECTION, NOT_APPLICABLE and Diverse still come back the same. Sprache.T in Set_Txt keeps its full argument list. TLS.GV for the profile tool's cut height becomes TLS.GetValue, and I need to confirm that it returns the same ToolProperty.H_Cut value. The bounds result of OBJ.Get_Bereich exposes its minimum corner as MinCorner instead of MI. I keep the local variable MI, because the comment in T_Tile_Mouse_L_Move refers to it.

One edge case needs care. T_Move_Flip_Scale_Mouse_L_Move writes Maus.StartPoint.X += DX and Maus.StartPoint.Y += DY so that the grid rounding remainder carries over to the next move. If StartPoint is a property and Point4D is a structure, VB rejects that assignment with a compile error, so the carry-over cannot be written that way. I have to check that StartPoint is a field, or that Point4D is a reference type, before I keep this form. Otherwise I assign a whole new point. The rotate branch assigns StartPoint = EndPoint only when W <> 0, which keeps the 15° step accumulation. The scale routine keeps its D1 > 0 guard, and tiling still chooses the axis by comparing EndPoint with the minimum corner.

I am deliberately not changing behaviour. The three separate If statements in Set_Txt, the 30-unit snap distance and the rounding to 15 stay exactly as they are. The point is to get the form to build as one class again, not to refactor the transform logic. Other partial files of mw, and any remaining code that still uses Maus.P, Maus.Q, .MI or TLS.GV, need the same treatment. A project-wide search for those names decides what is left.

A test should pin down the mouse arithmetic across the rename. A move with grid 5 and a 7-unit drag shifts by 5 and carries the remaining 2 into the next move. A grid-aligned rotation by a small angle applies nothing until the total reaches the next 15° step. Scaling from 10 to 15 units gives a factor of 1.5, and starting on the reference point gives 1. Tiling changes Y when the mouse is farther from the minimum corner in Y than in X. The tests should also check that the multi-selection text and the "not applicable" override text are unchanged.